When a master download fails and the player backs out of the error to the title screen, the title's own downloads never get going. The failed download stays at the head of the queue, and the new title's downloads wait behind it. Leaving a scene should clear out its unfinished downloads so that the next title fetches the file again.

Today the scene change in sysSceneManager only calls Cancel on the loader. Loads the old scene left queued are dropped, but the downloader's queue is never touched. A failed download waits at the head for a cancel or a retry. Once the scene is gone nobody retries it, so it blocks everything after it, including the title's fresh request for the same master. I'll have both the loader and the downloader react to the scene change, and keep yielding until neither has anything in flight before the Unity scene loads. I'll use a non-short-circuit | so both get their call every frame. Cancelling without waiting could let an in-flight request finish into the new scene. The downloader needs a matching OnSceneChange, which I still need to write.

The test has the server list a master it cannot serve: a file named "bad#x.json", where the '#' ends the request path and gets a 404. It plays through player creation, waits, backs out to the title, taps again and backs out again. It pins exactly two 404s for that GET, showing the second title really re-requested the file instead of stalling behind the first failure.